When the time card window loads, it searches the installed Windows services for one named "Agent2009" so it can stop it. On a machine where the service list cannot be read, the form fails to load, as happens when the SQL database window restarts the program onto another company. The form should load regardless, and skip the service step when no service is found.

In the frmAgent load path, the code loops over ServiceController.GetServices() and keeps the service whose DisplayName is "Agent2009" in tmpService. If tmpService is not Nothing, it stops that service so the application and the service do not run together. GetServices() can throw, probably where there is no Windows service manager, as in the test environment that reloads the main window after OK in the SQL database window. The throw escapes the load and breaks the restart into the new company's login.

I'll wrap the lookup loop in a Try with an empty Catch. A failed enumeration then leaves tmpService as Nothing, and the existing "If Not IsNothing(tmpService)" check skips the stop step. I could instead test the platform before the call, but catching the failure covers any cause of it. I'm keeping the catch narrow, around the enumeration only, and the stop logic stays as it is. A test should click mnuBQSQL, choose a database and press OK in frmOpenDataBase. It should then check that frmLogin reappears with "Company: Acme Co" and that cnGlobal points at "Initial Catalog=Acme".